The tester's views expose more than they need: the sample-signing view lets callers overwrite the PIN, and accessor bodies are squeezed onto single lines against the project's brace style. The PIN should only ever come from what the user types, and the views should read consistently.

Right now OrnekImzalamaView's Pin property has both a getter and a setter over the password TextBox. That means any code holding the view can overwrite what the user typed, which this step never needs. I drop the setter and keep only the getter returning pin.Text. I still need to check that IOrnekImzalamaView does not declare a setter for Pin, and that no presenter or test assigns to it. A test that needs a PIN should instead type into the TextBox, found by walking the control tree, the way the test helpers are moving.

While I am in the file I expand the one-line summary comment and the auto-property Presenter into the multi-line brace style used across the other views. That part only changes layout. A test should confirm that signing still reads the typed PIN.